The pilot, pet and global previews sit at fixed points in the scene, so they stay put while the tab panels slide in and out. Each preview should travel with the panel it belongs to and still come to rest in view at the usual spots.

Right now the scene builder places PreviewLeft and PreviewRight as loose objects at world positions (-2, 0, 0) and (2, 0, 0). The previews that appear at tabs.LeftPos and tabs.RightPos therefore never move when TabMenu or TabFBMenu animates. To make them move, I parent each point to its panel: PreviewRight goes under tabs.tabMenu and PreviewLeft goes under tabs.tabFBmenu. This assumes O takes a parent argument and At then sets a local position, which I still need to confirm. The offsets come from the resting positions: TabMenu rests at (5.23, 10.53, 5), so a local offset of (-3.23, -10.53, -5) gives x = 2. TabFBMenu rests at (-15.09, 10.53, 5), so (13.09, -10.53, -5) gives x = -2. Note the crossing: the right preview joins the left panel and the left preview joins the right panel.

This arithmetic only holds if the panels have no rotation or scale. If either panel's resting position changes, the offsets must change with it, which is why I document both positions in a comment. Hard-coding offsets keeps the world rest points exactly where they were. A test should click PilotTab and check that PilotPreview(Clone) ends near x = 2. It should then hide the left bar, let the scene run, and check that GlobalBoard(Clone) settles near x = -2.